When the server refuses to collect a finished daily quest, the "collecting rewards" loading popup stays open for good, and the player is stuck. Instead it should close, the quest card should still read as ready to collect, and a later tap should collect it normally.

Today DailyQuestsData.CollectQuestRequest shows the loading modal and sends COLLECT_QUEST. On an error response it only logs and returns. Modals.Instance.onLoadEnded is never invoked and onRefresh is never called, so the popup stays up and the card is never redrawn. The doc comment even states this outcome. The fix is to close the loading modal and call onRefresh(index) in the error branch as well. Quest data is left untouched, so the card redraws into its uncollected state. I am not adding a retry or an error dialog. Redrawing from unchanged data is the simplest way to leave the quest collectable. CratePanel's error branch has the same stuck-modal problem and gets the same onLoadEnded call, and the doc comment is updated to match.

The test opens the panel after a win, takes the server offline and taps the third card. It checks that the popup is inactive after half a second and that the card still reads "Quest complete!\nTouch here to collect". It then brings the server back online, taps again, waits for the card to show as collected, and checks the coin balance is 700. The second tap proves that a failed request leaves nothing half-applied.